The sales form cannot yet do two things that recording an invoice relies on. First, it has no check for buyout lines (item type 11) costed at zero or below, although recording should refuse such a document with the zero-cost buyout message. Second, an instalment sale cannot put its finance charge on the invoice as a line with the instalment sale tax code. The charge should go in the same way contract billing invoices add their lines.

In this part of frmSales the grid helpers end with GridResetSerialNumbers, and nothing here looks across the rows for costing problems. The recording path probably wants a yes/no answer for whether any buyout line has a unit cost at or below zero, so it can show strZeroCostBOItems and stop. I'll loop rows from 1 to Rows.Count - 1, skip rows with an empty COL_PARTNO, and return True on the first row where Val of COL_TYPE is 11 and Val of COL_UNIT_COST is <= 0. Using Val keeps blank or non-numeric cells from throwing. Where this is called in the save routine still needs a look.

For the finance charge I could write the cells directly. That would bypass the grid's lookup, pricing and tax recalculation. Instead I'll add a row through ValidateGridAddNewIfNeeded with blnIgnoreRecordFlag set to True. Then I set the part number, selling price and strInstallSaleTaxCode in turn, calling FlxAfterEdit after each one, so the line behaves as if a user typed it. That matches how the contract billing invoices are said to add theirs. The order matters: the part number goes first so a later price lookup doesn't overwrite the amount, and the tax code goes last so it sticks. The function returns the new row, or 0 after showing ErrorDialog if anything throws. The dueDate parameter isn't used yet.

Tests should cover these cases: a type-11 line with cost 0 and one with a negative cost both flag; a positive cost or another type does not flag; a blank-part row is ignored. The finance line should keep the given amount and the instalment tax code.